When the start program finishes, it simply stops after its last frames and Unity never quits. Whatever the game does on quit therefore never happens. For example, a second start with DeviceUUID+RuntimePlayerSettings should find the same device id as the first, as it would on a real device.

Right now the start builds the scene and plays the input options in order. Unless the last option is --frames, it runs 60 more frames with Engine.Step(60). Then the program just returns. Nothing ever tells the engine that the application is ending, so quit-time behaviour never runs. That probably includes scripts such as RuntimePlayerSettings writing their data out, and it would explain why the device id isn't carried into the next start. I could make the scripts save sooner or have stepping flush data, but that would differ from how the game behaves on a device. Ending the run with Engine.Quit() after the final frames is closer to real play, and it happens whether or not --frames came last. An unknown option still throws before that point, which is fine.

The header comment needs to say that the run ends as Unity quits. While I'm there, I'll correct it to say that --type acts on the next text field drawn. The test should set GAME_DATA_PATH and load the example assembly's entry point. It then invokes the entry point twice with DeviceUUID+RuntimePlayerSettings and asserts that DeviceUUID.deviceID is the same after both runs. Finally it clears the variable.